When a defence slot is assigned twice, it keeps the ammo cost entries from the earlier assignment and adds new ones, so the cost list piles up and shows duplicates. After each assignment, the slot should show only the costs of the defence last put in it. That way players see what the current defence actually costs.

In UIHQDefencePanel's assignment path, an earlier building icon is released before a new one is made, but the entries in commodityPanel are not cleared. Each assignment of an attribute that has costs appends its currency amounts to whatever is already there. Stale entries should go when the icon goes, so I'll call DestroyChildElements on commodityPanel at that point, with a null check because the panel may not always be wired up. Clearing it unconditionally, not only when FID is non-empty, also covers the case of emptying the slot.

A test needs a defence that actually has costs, and the feed's attributeTank_1 has none. That is the test-data file, not the real game data, so giving it two costs, commodityGold:20 and commodityOil:5, is the right fix. The test assigns attributeTank_1 twice to the same slot and asserts that the panel holds exactly 2 children. Without the clearing, the count would probably be 4.